The tables window cannot be opened on a project yet. It has no way to receive the project, the program settings and the project's tables list. The state and small helpers that its existing table code relies on are also missing. What I want is a window that opens on the project file named at start-up and does the following:
- It lists the project's entries and its tables.
- It shows a level column and level choice only when the project has more than one level.
- It checks the tables on request and writes them to a spreadsheet.
- It makes tables from selected entries through the context menu or by dragging.

Separately, when one table is made per entry, each new table comes out without a name. It should carry its entry's name.

The window class today is mostly its detail and enable code: filling the grid for several selected tables and creating tables from entries. As far as I can tell, that code leans on things the class never declares. These include the project package, the settings, the tables list, the level mode, caret positions kept across a refill, and the flags that mark a change coming from a definition, entry or text box. The creation loop also calls AddNewAndSelectTable. The new start-up code builds the window from a ProjectDataPackage, a ProgramSettings and a TablesDefineClassic, so the window needs a constructor of exactly that shape. The pieces it is missing need to live beside it.

In the constructor I keep the three inputs in read-only fields and settle the level mode once. If Pdp.Levels is above 1, levels are used, the level column stays, and ComboLevel is filled from 1 to Pdp.Levels. Otherwise I remove LevelColumn from TablesGridView, collapse ComboLevel and set indexOfLevel to -1. I could have hidden the column by binding its width or visibility instead. Removing it is better because anything that indexes the grid columns then sees the real layout, and -1 gives a plain test for "no levels". After that, EntriesList and TablesListView are bound to Pdp.Entries and tdc.TcList, and the first selection is shown.

Showing the selection goes through one path. With nothing selected, the details are cleared and the controls disabled. Otherwise SetManyTableDetails runs, and a single table is simply a selection of one, which avoids a second detail routine. Changing the list by code would fire SelectionChanged in the middle of a job, so a drawingTablesList flag makes the handler return early, and ClearSelectedNoDrawing sets it around the clear. GetLastSelectedIndex also records the level of the last selected table, so new tables land on that level. With nothing selected it falls back to level 1 and the last index of the list.

The smaller helpers follow the rules the detail code expects:
- SortSelectedEntries returns the selected entries in the order of the entries list, not the order the user clicked them.
- IsEntryValid accepts only question or variable entries, optionally requiring responses from a list or answers in the data. AreAnyEntriesValid asks whether any entry passes.
- SetFilterForCL takes the given definition or else the table's own. It uses typed filter text when there is any, otherwise the definition's spaced text. SetAllFiltersForCL applies this to every table under one log.
- A grid with responses in its rows gets a row-percent format.

For dragging, one entry goes under its own type name with a ".WPF" suffix and several go as an EntryCollection. The entry names, joined by spaces, are always added as plain text so other programs can take the drop.

The handlers are thin. ButtonCheck only reports success, because AreTablesOK already shows the faults it finds. It probably routes to the new CheckClassicTables, which warns with the log and returns false, but I still need to look at how it is wired. The menu items carry their TableContextCreateType in Tag. Separately, the one-table-per-entry loop sets the entry and column name but not the table's own StrName, so those tables show up blank in the list. I set StrName to en.Name there, alongside StrColName.

A test should cover both level cases. A one-level project should have no level column, a collapsed combo and an index of -1. A three-level project should list 1, 2, 3. Tables made one per entry should each have StrName equal to their entry's name. With nothing selected, GetLastSelectedIndex should return the last list index and reset the level to 1. The drag data should use the single-entry key for one entry and the collection key for several, with the names as text. A filter with empty typed text should fall back to its definition's text.